Queries that write XSD element names without a prefix, like /schema/import, probably find nothing, because the XML Schema default element namespace never seems to reach the shared connection. Schema files should resolve those names so their imports and elements are read correctly.

Right now the code calls getStaticContext() on the shared XQueryConnection and then setDefaultElementTypeNamespace on whatever comes back. Under XQJ, that accessor probably returns a copy, so the change goes nowhere. The expression built afterwards keeps whatever default namespace the connection already had. The comments say unprefixed names should resolve to the XML Schema namespace, but they probably don't. I'll fetch the static context into a local, set the namespace on it, and write it back with setStaticContext before any expression is created.

Passing the context straight into createExpression would be an alternative. Writing it back keeps the current approach, where the connection carries the setting. The same broken idiom shows up wherever this module sets a namespace: instance, linkbase, and the empty namespace used for type and currency files. All of those need the same fix. Because the connection is shared, whatever one reader sets stays in place until the next reader resets it. A test should load a schema and check that its /schema/import entries are actually returned.